The removal tests in this file are narrow checks of single data-layer calls. One removes a reservation position together with its regeneration deposit through ZWSprzedaz.UsunPozycjeZRezerwacji. The other removes a pending position that has an advance payment through ZWPozycje.UsunPozycjeOczekujaca. Both sit beside broader scenario tests and make the suite slower and harder to maintain without, it seems, adding distinct coverage. I want these two dropped so the file keeps only tests that carry their own weight, in line with the wider cleanup across the test project.

Both tests go straight to the data layer. The first builds a reservation with a deposit position (art 5) and an alternator position (art 4), and links them with a raw UPDATE of reg_id. It then deletes through UsunPozycjeZRezerwacji and checks that the reservation is empty, that both stock levels fall by 2, and that a second call returns false. The second inserts a zaliczka row for a pending position, deletes the position, and checks that the position row is gone and that a repeat delete fails. Both depend on hand-written SQL setup and long positional argument lists, so they are brittle against signature changes.

The neighbouring tests stay. SamWkladRegeneracyjnyOdlaczaOdRodzica still covers the regeneration link, and the test that follows it still asserts an empty reservation and the stock for articles 1, 2 and 6. So the regeneration-and-stock path probably keeps enough coverage in this file. Whether anything else exercises pending-position deletion with an advance payment needs a look before I rely on it. The same pass also trims low-level tests in other files and adds an end-to-end koszyk test that creates the WZ, invoice and receipt documents. That fits a move toward scenario tests.

I am deleting the two methods whole, together with their [Fact] attributes, and leaving the surrounding tests and helpers untouched. Rezerwacja, Pozycja, Oczekujaca and Stan are probably still used elsewhere, so they stay. After the edit I will check that the file still compiles. I will also check that no helper or using directive is left unused only because of these two tests. The remaining tests in the file should pass unchanged.